The arcade fight test only checks one way out of the result screen: "main menu", which credits the reward and leaves one energy spent. The "next fight" button goes untested. That button should credit the same reward, take the same boxer straight into a new bout, and spend another energy. When the player has no energy left, it should stop at the boxer picker and show the not-enough-energy popup. Once energy is back, the player should be able to carry on to picking a stage by hand. This path needs test coverage so it cannot quietly stop crediting rewards or charging energy.

Today the test wins a fight, records money, strength experience and the active EndFightReward, then presses BattleStats.GoMainMenu. It checks that the reward is credited and that currentEnergy is 9, so one fight costs one energy from the starting amount. I want to use that same won fight to cover BattleStats.NextFight first. Pressing it should add reward.MoneyAmount and reward.ExpirienceAmount right away. The player should land in FightScene at "Round: 1" with energy at 8. Player.characterInfo.Identifier should still be 1, which proves the same boxer went through the pickers without any input.

Next is the edge case. I set currentEnergy to 0, win again and press NextFight. The flow should halt on ArcadeModeCharacterPickScreen, and the NotEnoughtEnergyPopUp should be in what WaitFor returns. After closing the popup I set energy to 5 and press the picker's continue button. I expect StagePickScreen in the MainMenu scene, so the stage is now chosen by hand and no longer skipped.

To finish, I continue from the stage picker, win that bout and go to the main menu. One catch: the money, experience and reward captured at the start no longer apply, because NextFight has already paid them out. A new EndFightReward is also active for this bout. So I re-read all three just before pressing GoMainMenu, and only then check that the reward was credited. The final energy becomes 4 and no longer 9: the bout started from the 5 I set and cost one energy. The test should pin down each of these: reward crediting on both buttons, the energy after each bout, the kept boxer, the popup on the picker when energy is empty, and the stage picker after recovering.